The lobby map screen's code carries compiler noise that makes it harder to read and maintain. Some casts add nothing, and the back-button handling assigns `next` from `keyState` and then overwrites it on the next line. The same kind of cleanup is going on across the other UI and stage classes. The wanted outcome is tidier code with exactly the same behaviour.

In LobbyMap, the texture setup casts the result of `ImageLoad.self.Get_Texture` to `Texture` before assigning it to `mat[0].mainTexture` and `mat[1].mainTexture`. Other classes already assign `Get_Texture` straight to `mainTexture` with no cast, so the method probably already returns a Texture and the cast does nothing. The icon loop also casts `RANKINFO.list[i]` to `RANKINFO`. Elsewhere `RANKINFO.list.Length` is used, which suggests a typed array, so that cast is likely redundant too. I should confirm both return types before dropping the casts. In the back-button branch, `next` is set to `(EM_LobbyState)keyState` and then immediately to `EM_LobbyState.role`. The first store is dead: the result is always `role`.

I'll delete the dead assignment rather than keep it in some other form. It has no side effects, and the overwrite makes the intent clear: back goes to `role`. This pass changes no behaviour. The same pattern of redundant casts, unused locals and `self` aliases is being cleaned up in MenuBegin, ManagerLobby, ManagerStage and MenuOption. There is nothing new to test. A quick check should confirm that the lobby map still loads its role and icon textures, that the rank icons match `data.mat` and `data.pic`, and that pressing back still leads to the role state.